In the quick game demo started from the main menu, the last team in the team list is never picked for either side, so one team never shows up. Both sides should be drawn from every available team with equal chance.

At present, selectedTeam1 and selectedTeam2 are each chosen with UnityEngine.Random.Range(0, teamDefinitions.Count - 1). The int overload of Random.Range excludes its maximum, so the highest index it can return is Count - 2, and the last team is never drawn. The existing comment even documents this as if it were intended. Passing Count as the maximum makes the range cover indices 0 to Count - 1, which is exactly the list. I prefer this to switching to the float overload and flooring, because that adds rounding concerns for no gain.

Both sides can still draw the same team, and I keep that behaviour and update the comment to say Count covers the whole list. With Count equal to 1, the current call is Range(0, 0), which Unity probably returns as 0. The new call, Range(0, 1), also returns 0, so a single-team list still works. An empty list throws in both versions and is left as is. A test should seed Random and check that over many draws every index, including Count - 1, comes up.